A georeferenced height map that covers more ground than the stand is read from the image's corner, not from where the stand actually lies. A GeoTIFF with a margin around the stand gives the terrain of the margin, often flat, instead of the slope under the stand. The ground should be read from the stand's own position in the map whenever the map fully contains the stand.

Today the pixel loop always starts at offsetX and offsetY of 0. Each tile samples the raster at those offsets plus its column or row times the step, with the row counted from the end of the ReadRGBAImage buffer. Without scale-to-fit, the step is one pixel, so the stand is mapped onto the raster's top-left corner whatever the map's georeference says. That is fine when the map is cut to the stand. With a larger map it samples the wrong terrain.

I will derive the offsets from the stand's envelope, but only when the raster is used unscaled and rasterBounds fully contains the envelope. Columns count from the stand's west edge, (envelope.MinX − _modelOrigin.X) / _scale.X. Rows count from the north edge, (rasterBounds.Bottom − envelope.MaxY) / _scale.Y, because image rows run north to south. I still need to check that _modelOrigin.X is the raster's west edge at this point and that Bottom is the northern limit here. In every other case, meaning scale-to-fit or a raster that does not fully cover the stand, I keep the corner reading so existing maps behave as before. The casts truncate, and the existing clamps keep indices inside the image. I will also correct the row comment: counting from the buffer's end makes row 0 the image's top (north) row, not the lower edge. The GroundGeometry class in the StandVis namespace needs the same change. A test should write a GeoTIFF extending 20 m past the stand on each side, flat except for the slope under the stand, and check that the height at mid-stand equals the value the cut-to-fit test expects.